The managed MArgsRhinoGetParabola wrapper can't read back a parabola's vertex point, focus point, direction or end point, and it can't be cloned. Plugin code that collects parabola arguments needs these values and a copy of the argument object, so both should be available from .NET.

The NI_MArgsRhinoGetParabola interop class declares native entry points into Rhino3_CWrapper, such as CapMode, but nothing exposes the geometric accessors of the native CArgsRhinoGetParabola or a way to duplicate it. The managed MArgsRhinoGetParabola class gains VertexPoint, FocusPoint, Direction, EndPoint and Clone. Those methods need matching extern declarations here. I add CArgsRhinoGetParabola_VertexPoint, _FocusPoint, _EndPoint (each returning ON_3dPoint*), _Direction (ON_3dVector*) and _Duplicate (CArgsRhinoGetParabola*), each taking the m_cptr. I keep the same DllImport style and prefixed naming that the sibling interop classes use, so they stay consistent.

The point and vector accessors can return null, and the managed side maps that to a null result. The duplicate pointer is wrapped as an owned MArgsRhinoGetParabola. The native wrapper library probably also needs these exports, which still needs a look. A test should set the parabola arguments, then check that each accessor returns the expected coordinates. It should also check that a clone is independent of the original.